The shared colour type used by the theme interface and view models is being renamed, and this file still declares its colour properties with the old type. Once the theme members return the new type, this view model no longer compiles. It needs to follow the rename so the build is green again.

OnBoardingItemViewModel declares three auto-properties typed PelnoDor: TextBoxBackgroundColor, InnerViewBackgroundColor and InnerViewBorderColor. They are initialised from SharedThemeManager.LightTheme.Background2, LightTheme.ElementDialog and DarkTheme.Divider. The theme interface now exposes its roles (Background2, Divider, ElementDialog and the rest) as GNColor, so those initialisers hand a GNColor to a PelnoDor property. That only builds if some conversion exists, and the point of the rename is to stop using the old name. So the fix is simply to retype the three properties as GNColor. The initial values and which theme each property draws from stay exactly as they are.

I could wrap or convert values at each use, but that would leave two colour types in play. A plain rename keeps the bindings and the view code untouched.

The same retyping is needed in HelpItemViewModel, the nudging and button view models, the card page elements, Favorites and Finder. Any remaining PelnoDor references elsewhere, including Empty, probably still need a look. A successful build is the real check. A small test could assert that the defaults still equal the matching theme colours.